The friends screen never shows Facebook friends who also play, even when the player is signed in with Facebook. It should fetch that player's friend list and show the ones who play, next to the random users it already shows.

Right now the friend UI calls OtherUserManager.GetRandomUser, then asks for Facebook friend users only if FBManager.friends already has entries. Nothing in the sign-in path seems to fill that list, so after a real Facebook login it is empty and the query is skipped. Also, the FB.API callback in FBManager's friends request reports success but never stores the "data" array into friends. I'll have that callback store the data on success. Then, when FBManager.accessToken is set, the UI calls FBManager.GetFriends and makes the friend-user query inside its callback, once the list is in. I'm not filling the list once at sign-in, because fetching when the screen opens keeps it current. If the request returns no friends, the count check means no query is sent.

The test should stop seeding FBManager.friends by hand. It should set FB.localAccount and FB.localFriends, call FBManager.Initialize as a Facebook sign-in, and check that "fb-1004" comes back as a shown user. Cleanup should log out and reset those fields. A command-line option to preload local friends helps manual runs.